On the New Orders screen, saving a day's order items with every quantity at zero should leave nothing to submit. Submit should stay disabled and the total should read zero, so users cannot send an empty order after adding and then removing items.

The UI test opens New Orders from "Start Orders". It asserts "Submit (disabled)" right away, before any day has been touched. Then it opens the day's row, taps "+" and "-" on "Paper bag" until the quantity is back to "0", and keeps adding items without ever saving the empty state. That path never checks what happens when a day is saved with only zero lines. Saving probably still marks the day as having an order, or counts zero-quantity lines, which would enable Submit. The fix belongs in the code that decides when Submit is enabled and how the total is worked out. It should look at real quantities, not just at whether a day was saved.

In the test, I move the disabled-Submit check to the point where the user taps Save after bringing the quantity back to zero. I also assert that the line "Total" shows Money(0m). Checking both the button state and the total catches a stale total as well as a wrongly enabled button. After that, the test taps the date row again to reopen the modal. The existing "+" steps then still run in the order-items modal as before.